The study plan id in the user context is cached once and shared, so a second session sees the first session's plan. It also keeps the old plan after the school or year changes, and it never resets to "no plan". Each session should resolve the plan for its own school and study year.

The context service caches the plan id in a private field, studyPlanId. The StudyPlanId getter fills it lazily through setStudyPlan, and only when it is zero. setStudyPlan assigns only when StudyPlanService.Get returns a plan. So the first value found sticks for everyone who uses that service instance. A missing plan never clears it, and nothing in the service resets the field when the school or year changes. I'll move the cached value onto the authorization Session as a StudyPlanId property. The getter and setStudyPlan will read and write SessionManager.CurrentSession, and setStudyPlan will store zero when no plan exists. Invalidating on ChangeOu or on a new Now probably means clearing that session value there too, so those setters still need a look.

The test logs in and keeps the "SID" from CallContext, then checks the first session's plan. It logs in again, moves Now a year ahead and expects 0. Then it restores the first SID and expects the original plan again. Last, it switches to Ou2, expects 0, and switches back to Ou before logging out.